This test condition's export no longer builds against the current component getter API. The "Perk" and "SameClubAsTarget" lookups pass a named argument the getters probably no longer accept. It should compile again, with both properties still treated as required, so the perk and same-club tuning exports as before.

In Run, the code reads the "Perk" object with Compo.GetObject and the "SameClubAsTarget" string with Compo.GetValueAsString. Both calls pass a named argument, switchable: true. Its exact meaning is unclear to me. The getter parameters look renamed across the project: owner becomes parent, and errorOnMissing becomes mustExist in sibling files. So this named argument probably fails to bind now. I'll use the names each getter takes: mustExist for GetObject, which matches the festival-area condition, and isRequired for GetValueAsString. The two names differ, so I can't simply copy one across. I should check the getter signatures to confirm that "required" is the intended reading.

Nothing else in the body changes. bucks_perk is still set from the perk, and an empty participant string still leaves requires_same_club out. Other conditions that still pass switchable need the same fix. A test should pin down three things: exporting with a perk sets bucks_perk, an empty SameClubAsTarget omits the variant, and a non-empty value sets it to "enabled" with that value.